Each section editor in the configurator (time source, local time, simulation, debouncing, power system and others) carries its own copy of the OK/Cancel labels and of the Cancel behaviour: confirm with the user, reload the section, end the edit. These copies can drift apart. Section editors should share one definition of OK/Cancel labels and Cancel handling, so that every editor behaves the same and a change to it is made once.

TimeSourceViewModel derives from ControlViewModelBase and defines OkLabel and CancelLabel itself. It overrides CancelClick, which asks IMessageBoxService for confirmation with Cancel_Edition and, on Yes, calls its private Load and then RaiseEditEnded. LocalTimeSettings, Simulate, Debouncing and PowerSystem carry the same block almost word for word. The only thing in that block that differs between editors is what Load reads. So I'm adding an abstract EditorViewModelBase over ControlViewModelBase. It holds the two labels and the CancelClick override, and declares Load as abstract. Each editor then derives from it, and its private Load becomes protected override.

I'm keeping a base class rather than a helper each editor calls. The views probably bind OkLabel and CancelLabel by name, and inherited properties keep those bindings working without changes to the XAML. In this file the OK handler stays as it is, since what it saves differs per editor. Once the labels and CancelClick move, the Components.Base.ViewModel using can go. The Services using probably stays, because the file may still need it.

A test should pin down two things. Answering No leaves the edits alone and raises no EditEnded. Answering Yes reloads the time source from the configuration and then raises EditEnded.